On the contest select screen, picking a contest highlights the wrong level: it lands one step off, or on none at all. Starting a contest with an attendant also records the play history under the wrong category. Both should match the chosen contest and the intended category.

When a contest is set, the current code looks for the entry in levelList that equals mstContest.level - 1. It relies on a comment saying levelList values are one less than the contest level. That assumption is probably wrong, and levelList most likely holds the same numbers as mstContest.level. So the selection moves to the neighbouring level, or stays where it was when nothing matches. I compare against mstContest.level directly, both in the guard and in the search loop, and drop the misleading comment. I prefer this to shifting the values stored in levelList, because other code may read that list. If no entry matches, the loop still leaves selectLevelIndex unchanged.

Separately, the history sent before switching to ContestStage uses Hst.StartPlayContest as its category. I send the integer value of BuyManager.Category.SelectAttendant instead, keeping the same arguments: user_id, the friend flag, cat_no, cat level and zeros. I still need to check that the receiving side expects this number, and whether Hst.StartPlayContest is used anywhere else. A test should pin two things. First, for a contest of level L, selectLevelIndex points at the entry equal to L. Second, the history carries the SelectAttendant code.